The table definition statement keeps its index entries as an untyped placeholder node, so parsers and printers cannot represent or read real index/statistics definitions on a table. The Indexes collection should hold properly typed index nodes that tooling can inspect and print.

Today TableDefinitionStatement2 stores its indexes in an OwnedList of PlaceholderNode4, lazily created through the Indexes property. A placeholder carries no structure, so whatever builds this statement has nowhere meaningful to put an index definition, and consumers walking the tree get an opaque node. I want the list element type to be StatisticsNode, which is the node that actually describes these entries. That keeps the same shape — a lazily created OwnedList parented to the statement and marked as a child — so only the field type and the property type change; I do not need a new wrapper or a separate property.

Anything that adds to Indexes or reads it as PlaceholderNode4 will now fail to compile, so the builder and the printers probably need a look, as does the visitor code in AcceptChildren if it casts entries. A test should parse a table definition with an index, check that each Indexes entry is a StatisticsNode parented to the statement, and check that a table with no indexes still yields an empty list.